Running the rename task on an empty batch of files does nothing and returns silently. Its status never changes, so a caller waiting on TaskStatus keeps waiting. The task should instead end as failed and report why it did not run.

In RenameFicherosSeleccionadosCqsTask, the execute path checks CanExecute and simply returns when it is False. That happens when the collection of files to rename is empty, and probably also when it is null. The early return leaves TaskStatus and ResultadoValidacion untouched. On the normal path the outcome is only recorded in the Finally block of the rename method, which never runs here. So anyone polling TaskStatus has no end state to see. I'll keep the early exit but, before returning, set ResultadoValidacion to an invalid result whose message says the collection is NULL or EMPTY, and set TaskStatus to Faulted. I prefer this to throwing from the guard, because callers already read ResultadoValidacion for the reason rather than catching exceptions.

In the tests I'll add a case that builds the task with a new, empty ColeccionFicherosParaReemplazarNombreCO and turns logging off with SeEscribeElLog. After executing, it should assert that the status is Faulted, that IsValid is false, and that the error text contains "EMPTY".